The migrator writes each view timeline document in an old layout: a local id, the parent display name, an absolute file name, a display-only data type and data bag, extension data, a time constraint, a timeline type and timezone fields. The client no longer reads that layout. A migrated view timeline has to point at the target timeline created for it, and carry its schema name, display order, source type and address, update interval and properties. Until it does, migrated timelines cannot be matched to their change logs or shown correctly.

Today `CreateViewTimelineAsync` asks `GetTimelineMigrationInfo` for four out values: a parent display name, an absolute file path, a display-only data type and a data dictionary. It then fills a `ViewTimeline` with those plus several fields copied straight from the `SourceTimeline`: `LocalId`, `LocalExtensionData` (nulled when empty), `TimeConstraint`, the cast `TimelineType`, `TimezoneId` and `TimezoneOffsetMinutes`. None of that ties the document to the target timeline. The method already receives `timelineKey`, and the startup service creates the timeline first with `source.GetSchemaName()` and passes `timeline.Key.Value` in. So the view document should carry the key and the schema, and it drops both. That gap is the real problem: the view cannot be linked to the timeline whose change log the migration fills.

I want the per-timeline decisions to come from one place: whether there is anything to migrate, and what the view key, source address, schema and properties are. That place is `TimelinePluginsHelper.MigrateTargetValues` in the plugins namespace. I'm not growing the local helper, because the values depend on the kind of timeline, and plugin-specific mapping belongs beside the plugins rather than in the core database writer. Source type comes from a `GetSourceType()` extension on the source timeline. `DisplayName`, `DisplayOrder` and `UpdateInterval` copy straight from the source. The display name is now the timeline's own, not a derived parent name.

The false branch must keep its contract: return a completed task holding null. The existing comment warns callers about this. `LoadTimelinesAsync` checks for null and skips the timeline, so that path still works. `ViewTimeline` itself probably needs its new members, `TimelineKey`, `SchemaName`, `SourceType`, `SourceAddress`, `UpdateInterval` and `Properties`. Whether the old members and `GetTimelineMigrationInfo` can go still needs a look for other callers. The new `using` lines bring in the plugins and extensions namespaces.

A test should run the migration end to end and read the stored `ViewTimeline` JSON from the target database. It should check that `DisplayName` matches the source name and `SchemaName` is set, for example "Application" for an ordinary timeline. Ideally it also checks that `TimelineKey` matches the created timeline's key.